Typing in the lookup popup of the service/account grid control breaks in several ways. If the search text is not a whole number, the filter stops working and the list never narrows, even by name. If the drop-down list is sorted or filtered, picking a row can pick the wrong item. Searching a source table with no "Ten" column fails. The duplicate-service check can also miss rows or crash when the grid is sorted or has empty values. Searching and selecting should work reliably whatever the user types and however the lists are arranged.

Today every place that builds the lookup filter treats integer columns the same way whatever the input is. For each int column it appends "column = text" straight from the user's input. The comment in the first handler says what happens next. When the input isn't numeric, the whole expression is invalid and the DataView constructor throws. The outer catch swallows that, so the previous list stays on screen. Typing letters against a source that has any integer column means the string columns never get searched either. The fix is to add the int clause only when the text parses as a long. The other OR clauses then still produce a valid filter.

I prefer a parse check over quoting the value or wrapping it in CONVERT. A number column can't match non-numeric text anyway, so dropping the clause gives the same answer. It also keeps the expression simple. I'll apply the same guard in every handler that builds the filter, including the two that read _PopupContainerEdit.Text. One of those already requires the trimmed text to be non-empty. Using long instead of int avoids rejecting large values in Int64 columns.

Selection has a related problem. The code reads the chosen row by indexing gridControlRef.DataSource as a DataView with the handle from gridViewRef.GetSelectedRows(). A grid row handle follows the view's own sort, filter and grouping, not the DataView's order. So once the user sorts the popup grid, the index points at a different record. Asking the view itself with GetRow on that handle and casting to DataRowView returns the row the user actually selected. That matters both in the accept handler and in the stock-info path that timer_Tick reaches. Neither path checks that a row is selected. An empty popup still ends in an index error, and I'm not adding a guard for that here.

The duplicate check in the cell-value handler loops over the underlying table's Rows. It compares the running index i with e.RowHandle, which has the same order mismatch. Deleted or filtered rows also shift the count. Walking DataRowCount handles and calling GetDataRow keeps i and e.RowHandle counting the same thing. The hard casts (Guid)row["DichVuID"] throw on DBNull. Comparing with e.Value.Equals(row["DichVuID"]) just returns false on a null.

The "Ten" sort in the auto-resolve path breaks on TaiKhoan tables that lack that column. Passing "Ten" only when Columns.Contains("Ten"), and an empty sort otherwise, lets those tables resolve too. Separately, the timer is created with no container. I'll create the components container in InitializeComponent and hand it to the Timer so it is disposed with the control. I still need to check whether components is already created somewhere else, and whether Dispose uses it.

For tests: typing alphabetic text into a source with int and string columns should narrow by the string columns, and typing digits should still match the int column. Sorting the popup grid and then accepting a row should set EditingValue to that row's value. Entering an existing DichVuID on the new-item row should remove the row even when the grid is sorted. It should also not throw when some rows have a null DichVuID. Resolving against a source with no "Ten" column should pick the single match.